Opening an issued compound delivery note from the delivery note list currently goes to the invoice's issued-compound state, not a delivery-note one. Users should stay in the delivery-note context and see a compound view that fits the other issued delivery note screens.

Right now `GoToIssuedCompoundState` in `RegisterDeliveryNoteViewModel` calls `GoToState` with `RegisterInvoiceState.IssuedCompound`. That is an invoice state, so in the register component the view models probably cascade in the invoice order, and navigation behaves as if we had come from the invoice side. I want a delivery-note-specific compound state, `IssuedDeliveryNotesCompound`, and the view model should go to it. Reusing the invoice state and branching on where the user came from would hide the difference inside one state. I'd rather keep the invoice and delivery-note flows apart, the way `IssuedDeliveryNotes` and `IssuedDeliveryNoteDetails` already are.

In the component's state switch, the new state goes with `IssuedDeliveryNotes` and `IssuedDeliveryNoteDetails`. That branch places `DeliveryNoteViewModel` as the outer cascade at sequence 60 and `InvoiceViewModel` inside it. At the same time I'm dropping `ReadyToCreateDeliveryNote` from the editing branch. I still need to check where that state is handled now, so it doesn't fall through to a default.

The enum needs the new member. Any other switch over the state, such as back navigation or titles, probably needs a look too. A test should confirm that `GoToIssuedCompoundState` lands in the new state and that the delivery-note cascade order applies there.